The challenge-manager test suite only covers the daily and quiz challenge list. Two flows have no tests. The first is the curriculum door. A pupil without a class code should be stopped at the class-code checkpoint, and a wrong code should be rejected while the checkpoint stays up. The second is the pro training (advanced) room. A challenge that a pro user has added should appear in that room's list once it loads from the server. Both flows depend on round trips to the server, so tests that drive them end to end are wanted, so that regressions show up early.

The existing test starts a server, loads the scenes, logs in and checks which challenge titles the ChallengeManager holds. I want two more tests in that style, using the GamesTests helpers for StartScenes and LogIn and AccountsTests.RunUntil for polling. For the curriculum test I log in as a fresh user, "Pupil", and call EnterCurriculumChallenges. Then I assert that currentLocation is not curriculumChallenges and that checkpointClassCode is active. Next I put "WRONG1" into the input at LoginManager.Instance.visibleIdx, because the checkpoint inputs and loading panels are indexed per visible layout. I submit it with CheckpointSubmitClassCode.

The wait needs care. Checking only that the gateway received "VerifyClassCode" could pass before the reply is handled. So I also wait until the loading panel at that index is inactive, and only then assert that the checkpoint is still open and checkpointRealNamePanel has not appeared. A wrong code must not move the user on to the real-name step.

For the pro training test, the user "Pro" adds an advanced Shaper challenge through SocialManager.AddUserChallenge. I wait for "AddUserChallenge" to reach the gateway, then open the choice screen and go to advanced challenges. Loading happens in stages: first the tags arrive, which I track through "GetAdvancedChallengeTags" and fetchingTagInfo going false, and then the scroller fills. I poll until advancedScroller._searched holds exactly one item and check that its title is "Pro rocket". Asserting the count pins down that only the pro's own challenge is listed.

Driving these scenes may touch components that the reference checks have not listed yet. The editorHero on the splash reference manager is probably also used through its Animator, so that entry needs updating alongside these tests.